GDPR_Log rows get their id as the current maximum plus one. The insert command that the record class builds itself still writes a caller-supplied id, so when two writers log at once they can pick the same id. Only some callers avoid this, and they do it by replacing the command text by hand after getting the command. Any insert into GDPR_Log should pick its id in a way that gives concurrent writers distinct values. The duplicated SQL in callers should then go away, so the fix lives in one place.

Right now GetInsertCommand on the GDPR_Log record builds a plain INSERT ... VALUES that takes @id from the object. Callers usually set that id from something like GDPR_Log.GetMax() + 1 in a separate round trip. Between the read and the insert, another writer can take the same value. Two places work around this. One is the static logging helper in this file. The other is a method in the GestoreFramework business object. Both call GetInsertCommand and then overwrite CommandText with an INSERT ... SELECT isnull(max([id]),0)+1 ... FROM GDPR_Log WITH (TABLOCKX, HOLDLOCK). That puts the max read and the insert in one statement under an exclusive table lock. Any other path that calls Insert still uses the racy version.

I'll put that INSERT ... SELECT text straight into GetInsertCommand and add a comment that @id is no longer read. AddParameters still adds it, and that is harmless. Both workaround sites can then call Insert() instead of building and patching the command. I'm assuming Insert() runs GetInsertCommand through TnetSql.ExecuteNonQuery and returns its result the same way, so the helper's return value and the -1 from its catch block don't change. I still need to confirm that. I also need to look for other callers that rely on the id they set being the one stored. The GestoreFramework code still computes id = GetMax() + 1, and under contention that value can now differ from the stored row. An empty table gives id 1 through isnull.

A test should insert into an empty table and check that the row gets id 1. It should then run several concurrent inserts and check that every id is distinct and follows one after another. It should also check that a value placed in the object's id field is ignored.